Our config tests only cover what they download or stub. They never read the LuckyWheel.xml and LoginRewards.xml files that ship in the game's Config folder. The game hall sends these two in the message body, and the lucky wheel deserializes them straight into its config types. If someone edits a shipped file or renames a serialized member, nothing catches it until the wheel or login rewards break at runtime. We want a test that reads the shipped files the same way the wheel does.

The test class setup resets Host, points DataPath at a fresh temp directory, and calls Program.Register. It also calls Native.Install(null). None of the existing tests touch the real XML files under 002_ValviDor/Config. The wheel reads LuckyWheel.xml and LoginRewards.xml with a plain XmlSerializer over LuckyWheelConfig and LoginRewardsConfig, so a file and a class can drift apart without any test noticing. The test should use that same XmlSerializer path rather than the download path the other tests use. The download path does not describe how these two reach the game.

To find the files, I need a small helper that starts at AppContext.BaseDirectory and walks up parent directories until it finds 002_ValviDor/Config. That way the test works wherever the build output lands. If the folder is never found, dir eventually becomes null and the test fails with an exception. That is acceptable, because it points to a broken checkout rather than a passing test. The setup's Native.Install(null) call goes, since the setup no longer needs it. Whether any remaining test depends on it still needs a look.

The assertions should pin down a few things. The wheel's MaxRouletteItem should be 12, and RouletteItems should have exactly 12 entries, so the declared count matches the actual list. For login rewards, the strDayIndex values should come out as 1 through 5 in order. That catches a missing day, a reordering, or a day index that no longer maps onto its element.